The QBPOS v9 hook code is hard to read and maintain. It has unused using directives, PascalCase local variables such as QBPOSXML and Response that look like types or properties, and mixed tab/space indentation that misaligns the store-code parsing block. The goal is a cleanup across the v9 hooks with descriptive, consistently cased names and tidy formatting, with no change in behavior.

This method sends a CompanyQuery request through Service.ProcessRequest and parses the reply with whitespace preserved. It walks to QBPOSXMLMsgsRs/CompanyQueryRs and returns early if statusCode is not "0", which leaves QBStoreCode null and QBStoreNumber zero. Otherwise it reads StoreCode and StoreNumber from CompanyRet. The logic is fine. The trouble is readability: locals named QBPOSXML and Response read like types or members, and the return and assignment lines mix spaces and tabs so their indentation no longer shows the nesting. The System and System.ComponentModel.Composition usings also look unused here, so I'll drop them and confirm the file still compiles.

I'll rename the locals to responseXml and response, camel-cased to match the naming in the sibling hook files. I'll re-indent with tabs to match the rest of this file. I won't reformat the whole file to the other files' space style, because that would bury the real edits. The element lookups, the "0" status comparison and the early return must stay exactly the same, including the null/zero result on failure, so that nothing observable changes. The other hook files get the same treatment: root/message in place of root1/req1, and unused usings removed. No new test is needed. The existing company-query behavior, both the success path and the nonzero-status path, should still pass unchanged.